How the exporter picks the camera overlay and the frozen frame of a cut transition is locked inside its frame loop. It decides when the camera clip is opened, when a camera frame is drawn at an output time, and which master frame a cut holds. Any other place that renders a frame, such as a preview or a single-frame render, has to copy these rules and can drift from the exported video. I want these rules usable from elsewhere in the project, so that every rendering path gets the same camera frames and cut holds as export.

Right now the exporter's render method builds its camera feed inline. It reads plan.CameraVideo, checks that the file exists, and constructs the private nested CameraFeed with the plan and the output width and height. Inside the loop it asks for a camera frame only when plan.CameraPresence(output) is above 0.004, and it looks that frame up by the screen's sourceTime, with the feed adding its own lead. All of this is inline or private, so no other code can call it. The frozen image for a cut transition is not exposed either.

I want to move these rules onto the types they belong to rather than copy them. CameraFeed becomes internal and gets a static factory that returns null when the plan has no camera clip or the file is missing. It also gets an At overload that takes the plan, the output time and the source time, and applies the presence threshold before delegating to the existing At(sourceTime). The threshold and the source-time lookup then live in one place. The exporter loop shrinks to a null-conditional call, and its behaviour stays the same: camera_frame still ends up null when there is no feed or the camera is not visible. For the cut hold I add an internal static helper that takes the master, a possibly null TransitionWindow and a size. It grabs the master at window.FrozenAt through VideoDecoder.Grab and wraps the pixels as a premultiplied Bgra8888 SKImage. It returns null for no window, for a window of another kind, or when the grab yields nothing.

I am keeping both the factory and the presence-gated At on CameraFeed rather than as exporter helpers, because callers other than the exporter will hold a feed and should not need to know the 0.004 threshold. The existing At(sourceTime) stays, and the gated At delegates to it. The helper allocates a new SKImage per call, and callers must dispose it.

The code that probably needs these, most likely a preview or frame renderer, still has to be switched over and checked. Tests should pin down that the factory gives null for a missing file and for a null CameraVideo. They should show that the gated At returns null at zero presence and a frame when the camera is visible. The cut helper should return null for non-cut windows and an image of the requested size for a cut.